Building this gas meter model's changed-settings mask fails because bit 6 is already in the shared base mask. Adding it a second time throws, so the model cannot be set up. Bit 6 should carry this model's own description, "use substitute minimum flow value", and the shared base mask must stay unchanged.

CreateChangedSettingsMask copies GasMeterModelBase.ChangedSettingsMask into a new dictionary and then adds {6, …} through a collection initializer. That initializer calls Dictionary.Add, which throws ArgumentException when the key already exists. The base mask already holds bit 6, so building the mask throws. It probably runs during static setup, in which case the whole model type stops working. The copy is still needed, so the shared static dictionary is never changed. Only the assignment to bit 6 is wrong. Using the indexer, [6] = …, inside the same initializer overwrites the copied entry and leaves everything else alone. Guarding with ContainsKey would only make the code longer. I also reword the comment to say "replacing" bit 6.

The extension bits, shifted up by 32 into the upper half, are unaffected. A test should check three things: building the mask does not throw, key 6 holds this model's text, and the base dictionary still has its original value for key 6.